The "Po artikli" view of the periodic price-list specification report (menu a-spec_percen) has no test coverage. We need a test that opens the screen, picks list type 87 for September 2027 at retail prices (price type 1), and checks both the on-screen rows and the preview. The rows must show each article's catalogue price, list price, percent difference and purchase price, so regressions are caught.

The report screen is WTrgP.PodgPreglPerCen, reached through SqlStandIn.Meni("a-spec_percen"). The other tests in this class drive screens through Sql.VoEkran with the helpers Vnesi, Izberi and Prikazi, then assert that Poraki is empty. I will follow that pattern. I fill txtTipPerCen with 87, set txtOd and txtDo to cover September 2027, choose optPoArt, and set txtTipCen to 1. Then I capture btnEkran and btnPreview. The fixture data is probably arranged so that coffee 008701 has catalogue 70 and list price 63, and tea 008702 sits at its catalogue 45. That needs a check against the seed data.

The test should pin down the percent-difference rounding: 63 against 70 is exactly -10, and an equal price is 0, not blank or -0. The screen grid should show Sifra_Art, KatCena, Cena and ProcRazl. The preview is a separate data path, so it gets its own check of Sifra_Art, Sifra_OE and NabCena. Purchase prices 40 and 20 are expected there, with organisational unit 87. An empty Poraki shows that no validation message fires for these valid inputs.